The LuxSci channel plugin code has redundant explicit casts cluttering ordinary member access, such as casting to interfaces or base types just to read Name or ActivityName. These make the code harder to read and maintain. The goal is a cleanup that keeps behaviour unchanged.

In this file, the message-building method casts ae.Channel to ISerializor to read Name and casts ae to ActionDataflowsBase to read ActivityName. The ExecutionRecordDetails getter boxes SendDateTime to object before passing it to SetAttributeValue. These casts are probably unnecessary, because the static types already expose those members and the parameter already accepts the value. They make the code harder to read. I drop them and leave the ProcessInstance casts to IProcessInstanceDataflow alone for now, since that cast goes through object and may be needed.

The related files get the same treatment. That covers ITextContent on GetAllEmbeddedObjects, the EmailTemplate and ChannelLuxSci casts on mailMergeArgs, and the TextContentBase casts on the personalized link output. One edge case needs care. If a removed cast was picking a particular interface member, such as an explicitly implemented or hidden Name, or a specific overload, removing it could bind to a different member. I need to check that each call still resolves to the same member. For emailChannel, which still uses var, I have to confirm the inferred type is still ChannelLuxSci. A build plus the existing tests on the formatted message and the sendDate attribute should show nothing changed.